Combat utilities still refer to old constant names: a Ground movement type and an Arcania faction. The rest of the project, such as the rank row, game manager and combat controller, now uses names like Walk, Briarwood and None. Combat code needs to compile again and keep its behaviour: walking units keep their terrain rules, and the emerald faction still gets Emerald by default. The effect helpers should also be callable without an attacker or offset flag, which newer callers want.

Blocked tiles for movement are worked out in three cases. A flying unit is blocked by other flyers. A unit whose movement type is not Ground, such as charge and other combinations, is blocked only by its own occupied tiles. Everything else falls to the restricted-terrain branch. GetDefaultResourceType maps Arcania to Emerald and Embercult to Amethyst. Elsewhere the faction and direction names are being aligned: Briarcrest becomes Briarwood, none becomes None, FLank_Up becomes Above. So the remaining references here to Ground and Arcania probably no longer match the enum members that CogConstants exposes now. I will point them at Walk and Briarwood. The comparison stays "not equal to the walking type", so walking units still take the terrain branch.

For the effect helpers, BuildEffectOnTarget takes a required applyPrefabOffset and ApplyEffect a required attacker. Callers that have no attacker, or that never want the prefab offset, would have to spell out false or null each time. I will default those parameters to false and null. This matches RemoveEnhancement, which gets a null default for requiredPlayer in the same pass. ApplyEffect takes attacker as a parameter, so I need to check that its body copes with a null attacker rather than assuming one. The call sites of the renamed enum members also need a look, because more code may still use the old names.

A test should pin down that GetDefaultResourceType returns Emerald for Briarwood and Amethyst for Embercult. It should also check that a Walk unit's blocked tiles come from the terrain branch while a non-walking, non-flying unit gets only its own occupied tiles. Calling ApplyEffect and BuildEffectOnTarget with the shorter argument lists should compile and produce an effect.